In Hebrew mode, moving the calendar a year forward or back keeps the raw month number. When only one of the two years is a leap year, the calendar lands on the wrong month, for example Nisan becoming Adar II. Year navigation should keep the same named month.

Today, `changeYear` in Hebrew mode builds the new date from `firstDate.hodesh` unchanged. This probably relies on the numbering where Adar is 6 in a common year, while a leap year has Adar I at 6, Adar II at 7 and everything after it shifted up by one. So any month from Adar II (or common-year Adar) onward drifts by one when leap status differs. For a leap year's last month, the number is probably not even valid in a common year. The Gregorian branch is not affected and I'm leaving it alone.

I'll shift the month number only from that point on. The shift is the difference between the target year's leap offset and the source year's leap offset, using `date.meuberet` on both years. This works for any `shinuy`, not just ±1, and adds nothing when both years have the same leap status. Adar I sits below the cutoff, so it maps to plain Adar. Common-year Adar maps to Adar II, which I think matches how Purim is observed. I prefer this over going through `changeMonth` or a month-name lookup because it is local and simple.

Tests should cover these cases:
- Nisan in a common year moved into a leap year stays Nisan.
- The last month of a leap year moved into a common year stays the last month.
- Adar I becomes Adar.
- Months before Adar stay unchanged.